The property panel cannot show an object type's technical properties. When an object, spare part or job specification is opened, the entry point that builds the properties has nothing behind it. No labels or editors appear, and nothing can be read back or saved. Standard task procedures also need to report which ISY field each of their properties maps to.

Callers also need three more things from the panel. They must be able to give it one background colour so no part stays gray. They must be able to set its form mode. They must be able to lock it fully as read-only.

The panel already has a public path that ends in a call to CreateObjectProperties with the table name, the equipment type and a read-only flag, but that three-argument builder has no body yet. So pan_properties stays empty, and UpdateProperties and GetPropertyData have no editors to read. Those two read the cControl carried in each editor's Tag: its value table and its tek_nr. Whatever I build has to put exactly that there. It also has to fill al_propertyindexes in display order.

The definitions come from two sources. For the "STD" property type the rows are the fields of a standard task procedure in std_taskproc_det. The equipment type is either a procedure code or "group;type". I split on the first semicolon and query by objgrp_code and objgrp_type. Otherwise I query by taskproc_code. I alias the STD columns (isyindex as tek_nr, unit as enhet, fieldtype as felttype) so the row loop treats both sources the same way.

For every other type I read the given definition table by kategori and utstyr_k. For spare parts, and for the equipment search variant, the kategori is "C". The value table follows s_pancategory: t234resdel_tekn with key resdel_k for RESDEL, t270jobb_det for JS, and t137uts_tekn with objid otherwise. I keep all four in grp_properties.Tag so the save path can find them. I also keep the STD isyfieldmapping per tek_nr in a hashtable and add a small public lookup that returns "" when there is no mapping.

For the editors, I use one label, one editor and an optional unit label per row, stacked 25 pixels apart. I give a row a lookup only when it is a COMBOBOX and has a lov_sql. A COMBOBOX without a query falls back to a text editor instead of an empty lookup. Each editor goes into a_lookupedits or a_txb_tags so the existing lists keep working.

Locking is where the edge cases are. In search mode, either s_formmode "Search" or a variant containing "SEARCH", nothing is locked and nothing is obligatory. Otherwise a row is locked if the caller passed read-only, if the panel is read-only, if cStartData.JTReadOnly is set, or if laast is "J". A null panel or a null type clears the index list and the mapping, then returns without querying, so stale entries from the previous object do not survive. A failed select throws cDBException rather than leaving the panel half-built.

The other requests are small. SetBackColor sets the colour on the panel, its direct children, ctl_main and its children, grp_properties and pan_properties, since these are the parts that fell back to gray. ChangeFormMode stores the mode. Only for "ReadOnly" does it also set b_panelreadonly and walk every editor list, setting BaseEdit editors to ReadOnly and disabling DateTimePicker controls; null lists are skipped. The other modes only change s_formmode. I still need to confirm that al_propertyindexes, ht_propertyfieldmapping, b_panelreadonly and the editor lists are declared on the class with these types.

Tests should cover several things. The STD path with and without a semicolon. Ordering by gruppering, sortering and tek_nr. Each editor's Tag naming the right value table per category. A laast row that is editable in search mode and locked otherwise. A COMBOBOX without lov_sql becoming a text editor. The unit label appearing only when enhet is set. The field mapping returning "" for an unknown tek_nr. After ChangeFormMode("ReadOnly"), every editor should be locked and date pickers disabled.